Loading saved missions breaks when a save slot is blank or refers to a mission that no longer exists. The slot ends up holding nothing usable instead of a playable mission. Such slots should get a fresh random mission, as on a new game. Separately, the "mission completed" phone notification should clear reliably once the reward for that mission's slot is claimed.

When restoring state, the loop stores each saveData and then takes whatever CreateMission(saveData) returns, puts it in mActiveMissionList[i] and logs it. If the slot is blank (None) or names a mission that is no longer available, CreateMission probably returns null. That null goes into the active list, and any later setup for the slot would then run against a missing mission. The fix is to check for null right after creation, call SetNewRandomMission(i) so the slot behaves as on a fresh start, and skip the rest of that iteration with continue. I still need to confirm that SetNewRandomMission updates mSaveStateDataList[i] as well as the active list, since the stale saveData has already been written to mSaveStateDataList[i].

For the notification, the cancel handler currently checks whether mActiveMissionList[index] == aMission when MissionRewardClaimed fires. If claiming the reward replaces the slot's mission before the event is raised, that check never matches. The handler then never unsubscribes and the notification stays up. My plan is to capture the slot index with IndexOf when the mission completes and compare the claimed index against it. The summary comment needs the same update. A test should cover two cases: restoring a blank or unknown slot yields a valid mission, and claiming the reward removes the notification even when the slot already holds a new mission.